When a patient taps Read on an explanation page, or acknowledges an education content item, the app does not reliably close that activity on the server, so it keeps showing up as open. Reading should finish the activity on the server, and a later start of the app should list it no more. The job tests should prove this end to end.

Today the Read action on ShowExplanationPage syncs with DataSyncFor.CompleteEducation in the QuestionaireSync group. The acknowledge path on EducationContentPage syncs with PostAcknowledgeTask in the Sync group. Those paths probably do not push the task's new state to the server the way the task list expects. I'm switching both to DataSyncFor.Tasks with SyncToServerGroup so the local state is sent up before the page pops. The existing cancellation checks stay as they are. I prefer reusing the task sync over adding a special education upload. The task list is what decides whether the item appears after a restart.

The job test has to check the server and not just the screen. I need a small helper that logs in as the patient with the app's client credentials and a password grant, then reads or posts JSON with the bearer token. The test asserts that task 803 has NotificationStatus "Closed". After a further run, "How to clean the mask" should no longer appear. Because reading now closes 803 on the server, a rerun would start from a closed task. So the ContentInstall fixture first posts an Open EducationContentState for notification 803 before installing.